MainWindow no longer builds: the motor parameter configuration property is declared in more than one part of the partial class. Every member should be declared exactly once. The configuration also needs a reliable set of defaults, so the window starts from known values.

Right now this part of MainWindow declares m_sMotorParamCfg as an auto-property. Another part of the same partial class declares it again, which C# rejects as a duplicate member. This part also holds m_byPreCtrlMode, which remembers the last control mode that was 1 or 2 and starts at 0. Another part carries a cluster of download, efuse and timer fields. I want all these shared declarations gathered in one place rather than renamed, because both parts mean the same object. So I remove this file's copies of m_sMotorParamCfg and m_byPreCtrlMode. I still need to confirm each one ends up declared exactly once elsewhere, and that the other file's fields land somewhere too.

The new default-initialisation routine assigns nested members through m_sMotorParamCfg, for example m_sMotorParamHwCfg.byJiDuiShu. If ParamStructureDef is a struct, the single declaration probably has to be a field, not an auto-property, or those assignments will not compile. That needs a check. A test should confirm that the project builds and that defaults apply, for example byControlMode ending up as 2. It should also confirm that m_byPreCtrlMode still starts at 0, so the fallback branch leaves the labels and text untouched.